A charge (cobrança) record holds only registration/update dates, status and value totals. It has no record of when it was billed, when it was paid, how payment was received, or the amount before installment splitting. Automatic boleto settlement and the new cash and repasse reports need these facts stored on the charge itself.

Right now the charge entity in Data.Entities.Financeiro carries DataCadastro, DataAtualizacao, the four value fields ValorBruto/ValorDesconto/ValorCredito/ValorLiquido, StatusCobranca and the Inativa/IsDeleted flags. The new RecebimentoBoletoScheduleTask finalizes a charge using cobranca.DataPagamento and falls back to DateTime.Now. The cash and repasse report models also expose a payment date. So the entity needs a nullable DataPagamento, and for symmetry a nullable DataCobranca. Both stay nullable because a charge may not have been billed or paid yet.

I also need an int TipoRecebimentoCobranca for how the payment came in. I'm using a plain int rather than an enum for now, and should check whether an existing enum fits. ValorSemParcelamento holds the total before installments.

The database schema and mapping probably need matching columns, and existing rows will get nulls or zeros. Tests should check that settlement uses the stored DataPagamento when one is set and falls back to the current time otherwise.